When the server builds file information for a list of names, it resolves each path several times and queries the file system separately for existence, length and last write time. The wanted outcome is one consistent view of each file per entry, with fewer redundant file-system lookups.

Right now the loop over `files` turns each name into a full path with `GetFullName`. It then calls `File.Exists`, creates a throwaway `FileInfo` just to read `Length`, and calls `File.GetLastWriteTime` separately. Each of these is its own query, so the metadata for one `RemoteFileInfo` comes from several moments. Besides being wasteful, if the file is replaced between calls, the length and the timestamp can describe different versions of it.

I'll create a single `FileInfo` per name up front and use its `Exists`, `Length` and `LastWriteTime`. That way existence and metadata come from one cached snapshot. The content is still read with `File.ReadAllBytes`, now through `fileInfo.FullName`. That read can still race with a writer, and that is out of scope here. `FileName` keeps the caller's relative `name`, and missing files are still skipped. A test should check that existing files report the correct length, timestamp and MD5, and that missing names are left out.